Exporting an address whose IDX_NAME is empty fails instead of producing a vCard. Such a record should export with the whole trimmed Name as the given name and an empty family part. Also, importing a vCard with the prefix "Frau" produces "Sehr geehrter Frau …". It should read "Sehr geehrte Frau …".

On export, the given-name part of N comes from removing IDX_NAME out of Name with string.Replace and trimming the result. If Name is empty the title is set to an empty string. But if only IDX_NAME is empty, Replace is called with an empty search string, which .NET rejects with an exception, so the export fails. I will add a branch between the two cases: when IDX_NAME is empty, the title is simply the trimmed Name. A test should insert a record with Name "Hans Muster" and an empty IDX_NAME, export it, and check that the file contains N:;Hans Muster;;;.

On import, the prefix part of N becomes the title, and LetterSalutation is always built as "Sehr geehrter " plus title and last name. That is wrong for women. I will choose "Sehr geehrte " when the title is exactly "Frau" and keep "Sehr geehrter " for anything else. Other female forms would still get the masculine wording, which is an accepted limitation. A test should import N:Muster;Anna;;Frau and expect "Sehr geehrte Frau Muster,".